At game over, the pause and navigation script reads fifteen achievement flags from the level controller and hands them to the achievements display. The flags are named only by number, so nobody can tell which achievement a slot means without cross-checking the tracker calls. The script also holds the level controller in a field named exactly like the achievements component type, which makes those calls confusing to read. Each flag should be named for what it records, and the field should read as the level it is. Achievement behaviour on win and loss must not change.

Right now, when the game ends, the script shows either the win or the loss panel. In both branches it first calls SetAchievements on the LevelController it cached in Start. It then finds the object tagged "Achievements" and passes fifteen bools to that object's Achievements component. The values are Ach1 through Ach15, read from the controller in positional order. The win branch also sets the final score text and plays sound 0. The loss branch plays sound 1. None of that flow needs to change.

The problem is readability, and it matters because the mapping is purely positional. In LevelController, Ach1 to Ach15 are filled in a fixed sequence: stage complete, then stage perfect, then easy, medium and hard (each plain and perfect), then first use of railgun, laser, antimatter, electro, kelvin and quantum, and finally all supers. Nothing at the call site says so. Swapping two arguments would compile and silently put the wrong achievement up. There is also the cached field itself, which is called Achievements. A line like Ach.GetComponent<Achievements>() sitting next to Achievements.Ach1 makes it hard to tell which Achievements means the component type and which means the LevelController.

I want to rename the LevelController reference to Level. I also want to give the fifteen public bools in LevelController names that mirror the tracker checks they come from, such as FirstCompleteStage, FirstCompleteEasyPerfect and FirstAchievementRailgun. That has to happen at three places in LevelController: the declarations, the reset block in setup, and the assignments in SetAchievements. I could instead bundle the flags into an array or a struct. That would mean changing the signature of Achievements.SetAchievements and whatever reads it, which is a larger change than the problem calls for. Plain renames keep the argument count and order identical, so the display side needs no change.

Order is the main thing to get right. Each new name has to land in the same slot the old number occupied in both the win and the loss calls. The two calls should stay textually identical apart from indentation. The comment above the win branch about computing flags before passing them on still holds, but it refers to "Ach flags", so I will update it to match the new naming. Because these are public fields on a MonoBehaviour, Unity serializes them, and renaming loses any inspector values. That is harmless here because the setup code forces every flag to false before use. I still need to search the project for any other script that reads Ach1 through Ach15, or the old field names. Those would break on compile and must be moved over too.

I also need to keep the call to Level.SetAchievements ahead of reading the flags. The existing comment warns that swapping those calls shows stale values. The rename must not disturb that ordering in either branch.

A test should pin down the mapping, not just compile success. For each of the fifteen tracker checks, I would force only that one check to return true, end the game once with a win and once with a loss, and confirm that the Achievements component receives true in exactly the matching parameter and false everywhere else. I would also run one case with every check false, to confirm the reset in setup still clears all flags between scenes.